PandaError crashes with a NullReferenceException when a Panda error body parses and has a request object but no error inside it. That hides the real failure. Such responses should fall back to logging the raw response data at Warn level, as unparseable bodies already do.

Today PandaError deserializes responseData into a PandaErrorResponse. It writes the structured ErrorResponse event when both the response and its request are non-null. That event reads request.error.code, message and detail. When a body such as one with "request": {} and no error field deserializes, request is present but error is null, so the logging call itself throws. The right move is to treat a missing error the same as a missing request and send it down the existing Warn path with the raw data. Defaulting the fields to empty strings would make the structured event look meaningful when it isn't. I'll update the summary comment to say the request object must carry its error.

The ADrive helpers in this area are probably getting the same Error null guard, so the fix should stay consistent with them. A test should check three cases. A body with a request but no error logs the raw Warn event without throwing. A full body still produces the structured event with code, message, detail, requestId and status. Null or unparseable data still takes the Warn path.